In the handler that repositions the weekday rows, Tuesday's row is moved with a three-step copy-modify-assign sequence, while the rows around it use a single statement. It should read the same way as its neighbours, with the resulting position unchanged.

Right now ctrl_tag_di's Location is copied into a local tempo, its Y is set to ctrl_tag_mo.Location.Y + mitte - 5, and the copy is written back. The round trip exists because Location yields a copy of a Point, so assigning Location.Y directly would not work. The next lines, for ctrl_tag_mi and ctrl_tag_fr, already build a new Point from the current X and the computed Y. I'll use that same form for Tuesday. The result is the same: X is kept and Y gets the same value, and it reads consistently.

Order still matters. The Wednesday line reads ctrl_tag_di.Location.Y, so Tuesday's assignment has to stay in front of it, as the existing comment says. A test should check three things after the handler runs. Tuesday's X is unchanged. Tuesday's Y equals Monday's Y plus mitte minus 5. Wednesday's Y equals Tuesday's new Y plus mitte minus 5.